The RFID handling code uses the misleading local name `apu` for the card value read from the reader. The same unclear name and generic numbered names like `stanowiska2` appear elsewhere. They should be renamed to say what they hold, so the login and card-matching logic is easier to follow. Behaviour must stay exactly the same.

In this handler the code takes the last card value from the main form, `((F_Glowne)this.FindForm()).rfid`. It stores that in a local called `apu`. If the trimmed value is non-empty and matches some user's `RFID`, it picks the first user with a non-blank matching RFID. It then puts the value into `f_haslo.Text` and calls `OKOK()`. The name `apu` tells a reader nothing. Here the value is the form's `rfid` field, so I'm renaming the local to `rfid`, which is what it actually is.

This is a pure rename. The conditions, the trimming, the `First` predicate and the `try` wrapper all stay as they are. In the files that call `GetAPDU()` directly, the matching local becomes `apdu`, after the method. Numbered arrays like `stanowiska2` and `stanowiska3` get descriptive names too. Nothing should change in behaviour, so the existing card-login path should still accept a known card and ignore a blank one. A build plus one manual card swipe is enough to check it.